The start-up tests cover creating a role and resuming a saved player, but two login paths go untested. A returning player who types the wrong password should see the password error, land back on the account screen, and never reach role creation or the main table. A player whose connection drops mid-game should be told the connection was lost and, after confirming, be logged in again as the same player, with the same name and cards. Covering both keeps regressions in these flows from reaching players.

The tests drive the client through EngineLoop.Step in RunUntil. It stops when a condition holds or after a hard-coded 300 frames, which the comment ties to 10 s of game time, the waiting screen's limit. LogIn, Wait, Click and Received already cover the login-to-first-level path. Nothing yet checks a refused password or a reconnect after a dropped session.

For the wrong password, I register "dave" with "pw" first, which gets as far as UICreatRole. Then I start a fresh client and log in with a different password. I run until UIDialog.Instance appears and compare its label to DataSet.GetErrorString("error_password"). After a few more frames, UIPanelCreateAccount should be showing, and both UICreatRole and MainTable should be null.

The reconnect case has a subtlety. The waiting screen's time-out opens the same dialog when a reply never comes. So a 300-frame wait could pass even if the dropped connection were never noticed. For that reason RunUntil needs a frame-count parameter, defaulting to 300 so existing callers behave the same, and this wait is capped at 30 frames, well inside the time-out. The steps are: enter the first level as "Erin" and record the GamePlayer and the first card's ID. Then call game.DropSessions, which probably needs adding to the server test harness. Expect the dialog text DataSet.text("client_engine_6"), then click through it with ClickDialog, which may also need adding.

After confirming, I run until GamePlayer.LocalPlayer is a new object. The server should then count exactly two eMT_c2s_Login messages, not a loop of retries. Login.relogin should be true. The new player must keep the old ID, the name "Erin" and the same first card ID. Checking object identity alone would also pass if a fresh account had been created.